Several forms and panels set up their property grid's Categories and Items by loading serialized ArrayLists from the form's resources. These grids should start empty without depending on those stored blobs, so the designer code keeps working when that resource data is absent or cannot be read.

In InitializeComponent, propertyGridView1.Categories and propertyGridView1.Items are filled by casting resources.GetObject("propertyGridView1.Categories") and "propertyGridView1.Items" to System.Collections.ArrayList. If that resource entry fails to load, form construction breaks at this line. The stored values are design-time lists of categories and items, and the grid probably fills them at runtime. So assigning a new empty ArrayList to each is enough, and it keeps the property assignment instead of dropping it, which would leave the grid's defaults untouched.

The same pattern sits in many other designer files, and I need to change them all the same way. Some of them assign only Items, and one also loads an ImageListStreamer that needs its own replacement. I still have to check whether any grid really relies on the serialized contents being non-empty. A test should build each affected form and confirm that Categories and Items are empty, non-null lists.